The learning placement tests skip the input dialog: they set the pass count, the learning kind and the time limit in code and then just press OK twice. A broken dialog, or one that fails to pass its values on, would go unnoticed. "No time" is faked with a zero limit rather than the limit running out while passes are under way. The windows the run opens also stay open into later tests. The tests should enter values the way a user does, confirm those values take effect, cover a real time-out mid-run, and clean up afterwards.

Today the Learn helper writes Define.GintOptLearns, Define.GintOptLearnType and AIgogo.gintSEIGEN directly. It then calls AnswerModal(DialogResult.OK, 2) so that frmLearnGo and the closing message are both accepted unchanged. Nothing checks that frmLearnGo reads its controls into those globals, because the globals already hold the wanted values before the dialog opens. The time-up case in MenuLearnClickReportsWhatIsLeftWhenThereIsNoRoom passes 0 seconds. That tests a run that never had time. It does not test one whose time runs out while the passes are going.

My fix is to make the helper act like a user. Before the run I preset the globals to values that differ from the targets: 1 pass, the other kind (2 when kind is 1, otherwise 1), and 5 seconds. A Timer with a 100 ms interval then watches Application.OpenForms for a modal form. If the form is frmLearnGo, it sets numLearns, optType(kind) and numSeigen, then accepts. If it is any other modal form, which should be the closing message, it stops itself and accepts. After MenuLearnClick returns, I assert that the three globals equal what was typed in. Because the presets differ from the targets, that check cannot pass by accident. I use a Timer rather than extending AnswerModal because AnswerModal only presses a button. It has no hook to fill controls on one particular form. The timer ticks on the message loop that ShowDialog runs, so it can reach the form while the form is open.

For the time-out I add an optional timeUp flag. When it is set, a TextChanged handler on fmLOG's Text1 watches for "再試行を繰り返しています". When that text appears, the passes have started, and the handler sets AIgogo.gintLIMIT to 0. This spends the remaining time at a real point in the run, not before it. I remove the handler after MenuLearnClick returns so the second Learn call in the same test runs normally. The first call now uses 60 seconds with timeUp. I expect five lessons to remain, gintLIMIT to be 0, and "中断されたため" to appear in the log.

I also want to pin down the lower-level behaviour that makes this work. I reset gintShiteFLG to 0 and rebuild the table with TENAOSI.TenaTBLMake, expecting five entries. With no time left, LimitSettings.fTuduki2020(0, False, goOn) should return 0 and clear goOn, meaning a pass started with the limit spent places nothing and says to stop. The following Learn(2, 3, 60) still has to leave exactly one lesson and must not double-book.

For edge cases, the timer exits its loop after handling one form per tick, so two modal forms open together are handled on successive ticks. If the closing message never appears, the timer keeps running. The final assertion would then still pass, and the test could pass silently. I still need to confirm that numSeigen's range allows 60 and that optType is indexed so that optType(kind) is the right option for kind 3.

Finally, the run leaves fmLOG and FrmAssistAI open, and frmTenall2's Timer1 probably stays enabled. The class therefore implements IDisposable, and Dispose closes those two windows and turns off Timer1. That way each test starts without leftovers from the one before. Whether other windows also stay open after a learning run is worth a look.